The batch-number ledger query spells the current year as `base.YearId`, while the other report classes built on the same report base refer to it simply as `YearId`. Bring this query in line so all reports read the year the same way.

The query builds `ledger` from `DataEntity.ProductLedgers`. It keeps rows whose `YearId` matches the current year and whose `ReferenceDated` falls inside the inclusive range from `startDate` to `endDate`. Only here is the year reached through `base.YearId`. The new group-summary, day-book and sales-return report classes all write `YearId` unqualified in their `Where` clauses. The explicit `base.` looks odd next to them and makes a reader wonder whether this class hides the member.

I am dropping the `base.` qualifier and leaving everything else alone. That includes the inclusive date bounds and the `startsWith`/`contains`/suffix precedence on `BatchNumber`. I will probably check that this class declares no `YearId` of its own, because if it did, the unqualified name would bind to that instead. If it declares none, the change has no effect on behaviour. A test should confirm that ledger rows from another year are still excluded and that rows dated exactly on `startDate` or `endDate` are still counted.